The page-preview command in the teaching designer does nothing when it is triggered. The command (StandardCommands.EditorPage.PagePreviewEnter) is registered with the designer's commands, but nothing attaches the teaching view model's preview handler to it. Triggering it should open the page preview through the view model, the same way the right-click menu's commands work. This must hold whether the designer's commands finish loading before or after the navigation control receives its view model, and the handler must be attached only once.

When the navigation control receives a TeachViewModel, its setter only installs GetScaleFactorCallback so the view model can read the current zoom. Nothing binds PagePreviewEnter to _viewModel.PagePreviewEnter_click, so the command has no handler. The right-click menu binds its handlers after TeachUI raises CommandLoadCompleteEvent, and I want the same approach here. The commands load on a worker thread, though, so when the view model arrives the event may already have fired. If I only subscribed, the handler would never be bound in that case.

So in the setter, when the value is not null, I subscribe to TeachUI's CommandLoadCompleteEvent. I also check MyApp.CommandService.FindCommand for the preview command, and if it already exists I run the same binding routine right away. That opens a race: the worker can raise the event while the setter is making the direct call. The routine therefore unsubscribes itself and then, under a lock, checks a bound flag and that the view model is not null before it calls BindHandler. Either path can finish first, and the handler is still bound only once. TeachUI can be null, so I guard both the subscribe and the unsubscribe. The file also needs the Platform.Core.Service namespace for StandardCommands.

A test should cover both orders: the commands load before the view model is set, and after it. In each case it should check that invoking PagePreviewEnter reaches the view model's handler exactly once. It should also check that setting the view model while TeachUI is null does not throw.